In the Dijkstra demo, the search stops as soon as the destination is first discovered, not when it is taken off the priority queue. At that point its cost may not be final. On a grid with slow ground, a cheaper route found later is ignored, so the path and the cost shown at the destination can be wrong. For example, 4.63 is shown where 4.55 is correct. This happens in both the stepped mode and the slow/animated mode. The search should end only once the destination's cost is final, and the destination cell should keep its own colour throughout.

Right now, both the fast step and the slow-searching path set state to FOUND and break out of the neighbour loop as soon as a relaxed neighbour equals end. The in-code comment already admits that end's cost may not be final at that point. That is the bug. Dijkstra only guarantees a cell's cost once it is dequeued. A later expansion could still lower end's costSoFar and change its parent, but we have already stopped.

The fix is to move the termination to the point where c is dequeued and marked visited. If c is end, I set state to FOUND and return before looking at its neighbours. In the slow branch, the neighbour check for end stays, because it keeps end from being recoloured by MarkToExplore. It now uses continue instead of setting FOUND and breaking, so the rest of the neighbours still get processed. I could have kept the discovery check and simply stopped setting FOUND there, but the dequeue point is the only place the cost is known to be final.

This change has a side effect. End now gets relaxed normally and flows through the toHighlight, toComputeDistance, toUpdateColor and toUpdateDrawing queues like any other frontier cell. Before, the early break meant it rarely went through them. So each place that recolours a cell in that pipeline, whether through ColorCell with recomputeColor or through MarkToExplore, has to skip end. Otherwise the destination marker would be painted over. DrawDistance and the priority update should still run for end, so its label shows the final cost.

A* has the same discovery-time stop and should get the same treatment, and the two files should stay parallel. For the tests, I want a slow-ground grid where the cheaper route is only found after end is first discovered. The test should check that the final path and the label (4.6, i.e. 4.55 rather than 4.63) are right. It should also run the slow-stepping mode to completion first, because the demo's clips use that mode. A second case should cover A* choosing the way around a wall instead of going through a slow cell next to the destination.